Every text report form still reaches its field values by first casting `record.Data` to an object array and then indexing into it. This happens in all `Generate` methods, including the 25-field import line in `iImport_80_136` and the short "... c.d." continuation forms. The repeated cast adds noise to long, column-aligned listings, which makes the layout hard to read and review. Each form should read its values straight from the record's data. The printed output must not change: every column position, width and alignment stays exactly as it is today.

Today `Generate` in this form writes 25 fixed-width text fields, slots 0 through 24 of the record's data, at set column offsets. For example, slot 0 goes right-aligned in four characters at column 0, and slot 24 goes right-aligned in ten characters at column 256. Each value is produced by casting `record.Data` to `object[]`, indexing it, and casting the element to `string`. The outer cast is the same on every line, so it is pure repetition. The form is mostly fixed offsets and slot numbers, and the cast makes the line noisy exactly where a reviewer needs to compare positions and indices.

Indexing `record.Data` directly only compiles if the property is usable as an array. That depends on how `OutputRecord.Data` is declared in the runtime, which I still need to check. The whole cleanup probably goes together with `Data` being exposed as an object array. If it turns out to be typed as plain `object`, this step cannot stand alone.

The same idiom appears in many other forms: the `iExport` and `iImport` variants, the "... c.d." page-continuation forms, the "Część nr" object-information forms, the import report, and the inventory-sheet carry-over line. They should all move in step, so no form keeps the old pattern. I will not replace the per-line reads with a local array variable or a helper that fetches a string by index. The code itself suggests that shortcut, but it would rewrite every line's shape and make the comparison to the current layout harder. Dropping only the outer cast keeps each call's offsets, widths, slot numbers and alignment argument visibly identical.

Behaviour should stay the same in the cases that matter. A null `Data` still ends in a null-reference failure when it is indexed, just as casting null to `object[]` and then indexing does today. The per-element `(string)` cast stays, so a non-string value in any slot still throws at that field, and a null element still produces a null string passed to `TextField` as before. The one difference is that a wrong shape of `Data` is no longer a runtime cast failure in these methods. Some existing comments in other forms talk about the cast throwing for other shapes; their wording about the element casts still holds, but I will reread them to make sure they do not now mislead.

The comments inside this method describe the blank character at 151, the unfilled gaps 155..168 and 192..205, and the left-alignment of codes versus the right-alignment of amounts. None of that changes, and I will leave those comments where they are. I must make sure no slot index or column is touched by accident across the 25 calls, especially around the block at 150–152 where the comments sit between the fields.

A test should build a record with 25 distinct strings and check the generated line. It should confirm each value lands at its current offset and width, that the right-aligned fields are padded on the left, and that columns 151, 155..168 and 192..205 stay blank. That pins the layout so the output is byte-for-byte what it was. A similar check on one continuation form, with a page number right-aligned in columns 12 to 15, would cover the shorter forms.